The data tests carry their own machinery for pointing the local application data folder at a temporary directory and for keeping process-wide stores from running in parallel. The test project probably already prepares a fresh data folder for the whole run, so this duplicates it. I want the data tests to rely on that shared setup and only check that the stores really open their files in the tests' folder.

Today this file defines AppDataFolder. Its static initializer creates a "phoneword-tests-" GUID directory under the temp path, sets XDG_DATA_HOME to it, and deletes it on ProcessExit. Its constructor asserts that LocalApplicationData resolves to that path. An "App data" collection definition wraps it as a collection fixture, and DataTests joins that collection. This is probably a second source of truth next to TestPlatform.DataFolder, which the project likely already sets up for the run. Two initializers racing to set XDG_DATA_HOME is fragile: whichever runs first decides where SyncDB and TestBuilderDatabase open their files.

I'll delete the fixture and collection definition, along with the now-unused System.IO import. In their place DataTests gets a constructor that asserts TestPlatform.DataFolder equals the LocalApplicationData folder, so the guard against writing to a real user folder stays. I'm choosing not to keep the collection fixture that just forwards to TestPlatform, because the per-class assertion already covers the check. One thing still needs a look: the comment said the stores are process-wide and must not run in parallel. I need to confirm that TestPlatform or the assembly setup handles serialization, and that no other test class still references [Collection("App data")]. If one does, it would now point at an undefined collection. The constructor assertion is what pins the behaviour: every DataTests instance fails fast if the stores would write outside the test folder.